The input code that shows and stretches the GUI cone names its local SpriteRenderer "sprightRenderer" in three places: where the cone is re-enabled, where it is scaled toward the main camera, and where it is hidden. The misspelling makes the code harder to read and search, and it sits badly next to the rest of the project. That rest is also getting a pass to fix similar typos such as "Postion", "Handl" and "Sate". The cone code should use the plain, correctly spelled name, and its behaviour must not change at all.

In this input class, each block that touches the GUI cone gets the SpriteRenderer from `_guiCone` with `GetComponentInChildren<SpriteRenderer>()` and stores it in a local named `sprightRenderer`. Each block then null-checks it. In the else branch after the cone is instantiated, it enables the renderer if it is off. Where `_guiCone.transform.position` is set, it sets `localScale` to `(distance/0.32f, 1, 0)`. In the block guarded by `_guiCone != null`, it disables the renderer if it is on. The name is only a misspelling, so each of the three locals gets renamed to `spriteRenderer`.

A rename is all that is needed. I could cache the renderer in a field, or pull the enable and disable checks into a helper. That would be a real refactor with its own risks, and it would not match the rest of this sweep, which only fixes spellings. Each local lives inside its own block, so renaming one cannot clash with another. I still need to check that no field or parameter named `spriteRenderer` exists in this class, because a local with that name would shadow it inside those blocks.

Only locals are involved, so nothing outside this file needs to change. The same sweep in other files also renames private members such as `DefaultFingerPositionCentered` and the `HandleOnKeyboard...` handlers. Those are separate edits, and every subscribe and unsubscribe there has to be updated together. There is no behaviour to test here. A compile in Unity, plus a quick check that the cone still shows, stretches and hides as before, should be enough.